The time-of-day blending code names its two lookup entries lutSrcB and lutDstB. The trailing "B" suggests a second pair that doesn't exist, which misleads readers. The names should plainly say source and destination, with lighting and palette behaviour left exactly as it is.

After a timeslot is found, the code looks up partOfDayInfo for slot.partA and slot.partB. It lerps sunIntensity between the two by distance and sets it on _lightManager. Then, for each palette, it lerps every entry of colors into SetShade, using n / Palette.ShadeCount as the hue and n % Palette.ShadeCount as the shade. The locals are lutSrcB and lutDstB. The "B" suffix is unclear: nothing named lutSrcA sits in this block, so the suffix probably survives from some earlier shape of this code. I'm renaming them to lutSrc and lutDst and leaving the expressions untouched. That includes the loop bound, which still comes from the source's colors length.

This is a pure rename, so nothing outside the method should reference these locals, and behaviour shouldn't move. A similar cleanup of a misleading name applies to the mesh ToXML loop, where the loop variable layer becomes obj. A test, if any, would only confirm that interpolated sun intensity and palette shades come out identical for a given distance.